Opening the stage hero panel or the unlock-skill panel for a hero that has no "hylm/hero0"+id prefab fails. The Instantiate call gets nothing to clone, and the later component lookups on the null object break, so the panel cannot show. For heroes without their own prefab, these panels should show the hero01 model instead of failing, so every hero can be viewed.

Both StageHeroPanel and UnlockSkillPanel build the hero preview the same way. They load "hylm/hero0" + _tmpHeroInfo.id from Resources, instantiate it, and at once call GetComponent<Hero>() and FindChild("skeleton") on the result. Nothing handles the case where the path has no prefab. The comment in StageHeroPanel says as much: go1 ends up null. Every later access then fails. Hero ids above 9 are probably affected too, since the "0" prefix gives names like hero012, which may not exist. That still needs a look.

I will check whether Resources.Load returns null for the hero's path and, if it does, instantiate "hylm/hero01" instead. That way the rest of each method still gets a real object with a Hero component and a skeleton child. I will do the same in both panels and update the comment. Both branches need the same check. The fallback assumes hero01 always exists. A test should open these panels for a hero id with no prefab (for example 12) and confirm the panel appears with the hero01 model instead of failing.